The guild boss fight test checks that the damage ranking shows the player with both blows. It never checks how the ranking shows a guild member who has not fought the boss. That member should appear below the fighter with zero damage, not be left out. Without a check for this case, a regression in how the ranking lists non-fighters could pass unnoticed.

FightingTheBossWoundsItAndTheQuickAttackRepeatsTheBlow joins a guild as the boss-fight job and fights once. It repeats the blow with the quick attack, then opens the damage ranking. It only checks item_0: the player's name and a damage of twice mine.current_damage. With the guild holding just the player, the ranking has a single row, so nothing tests the non-fighter case. I want a second member in the guild before the ranking opens. That way the test pins down that the ranking lists every member, and that one with no blows sits at item_1 with "0" damage, after the fighter.

No fake account is needed. A player named Kestrel is already in Me.Area, so I take it from World.PlayersOf and add it on the server with Api.Join(g, kestrel, Api.JobMember), then Sync before clicking btn_damagerank. The existing Until on item_0 still waits for the list to load, so the item_1 asserts can follow directly. After the guild tab check I call Api.Leave(g, kestrel), because Kestrel is probably shared by other tests and should not stay in this guild. If an assert fails first, that cleanup is skipped; that is probably acceptable here, as other tests seem to work the same way. I also extend the comment above the test to cover the non-fighting member.